Once a level has ended, it can still end again. An empty fuel gauge calls WinFail every frame, and reaching the finish after a fail runs the win path, which adds the reward and total XP again and overwrites the "LEVEL FAIL!" title. Only the first result of a level should count. Later calls should do nothing.

Today WinFail zeroes the static VehicleController.gas, sets win_or_fail to true and then carries on every time it is called. Nothing checks that flag first. Update keeps calling it each frame while the fuel tank is active and empty. A win call after an earlier fail adds the reward and total XP a second time and replaces the title. The fix that fits the existing flag is to return at the top of WinFail when win_or_fail is already set. Guarding each caller instead, such as the fuel check in Update, would miss the other paths that reach WinFail. The early return should come before gas is zeroed, because the first call has already done that.

The doc comments on Update and WinFail need to drop the "every frame" and "adds again" wording. While I am here, the TurnSignals comment has left and right the wrong way round: the code treats dir == -1 as left. Tests should pin down several things. A win after a mistake-limit fail leaves the title, xp_points and Level.GetTotalXp() unchanged. Running out of fuel shows the interstitial ad only once.